When a search result comes back with a field that cannot be read, for example a "number" or "title" that fails on access or does not convert, the contact lists end up with a half-filled entry. The counter has already moved on, the uri may already be stored, and the other fields are missing at that position. Later code then treats this as a real record. Every search path that collects uri, number and title should behave the same way: a result either adds all three values at one new position or adds nothing.

Right now each place that handles a search result checks `lole_result` and then increments `ll_title_pos`. After that it does three separate writes into `ll_tmp`, `ls_tmp` and `ls_tmp1`. Each write reads its field from `lole_result`, casts it to `PBLong` or `PBString` and stores it at the new position. The comments claim the fields "stay together at one position". That only holds if all three reads succeed. Each read is a late-bound property access plus a cast, and any of them can throw, which sends control to the surrounding catch blocks. If the "uri" read fails, the counter has already advanced and nothing is stored at that slot. If "number" or "title" fails, the uri is already in `ll_tmp` but the matching string slots are empty or never extended. Either way the counter includes a record that does not exist.

The cause is the ordering: the increment and the writes are mixed in with the fallible reads. I want every read that can fail to happen first, before any state changes. So I read the three fields into locals, and only once all three have succeeded do I increment `ll_title_pos` and do the three extends and assignments. An exception in any read then leaves the counter and all three arrays exactly as they were. Since `ll_title_pos` is the only index used, the next good record lands at the next position without a gap.

For the locals I plan to reuse `ll_key`, `ls_docno_q` and `ls_tmp_sof_t`. As far as I can tell they are already declared in this function with matching types (long, string, string), so no new declarations are needed. Their names are unclear for this purpose. I still need to check whether anything after these loops reads them expecting an earlier value, because each successful result will now overwrite them. If something does, I would need separate locals. Another option is to wrap each write in its own try and roll back on failure. That is more code in four places and harder to read than simply reordering, so I prefer the reordering.

The same block appears in four places: the loop over contacts that collects matches from all of them into one list, the single-search path with `ls_search`, and two further result-handling branches. All four have the same defect and all four get the same change. Otherwise behaviour would depend on which path ran. The guard `IsValid(lole_result) || ! IsNull(lole_result)` and the catch blocks stay as they are. The comment saying the counter is incremented before the three writes, so the first match lands at 1, remains true.

On edge cases, a field that comes back null is not necessarily an exception. It may cast to a null `PBLong` or `PBString` without throwing, and then it is stored as before. This change does not alter that, and I am not adding a null check here. A failure partway through the reads now drops the whole record, and that is the intended outcome. Beyond this function, code that consumes these arrays probably relies on `ll_title_pos` or the upper bounds matching. That reliance becomes more accurate, and I don't expect callers to need changes, although a quick look is worthwhile.

A test should give a result object where reading "number" (and separately "uri" or "title") throws. It should then assert that `ll_title_pos` is unchanged, that none of the three arrays grew, and that a following valid result lands at the next position with all three values present. It should also cover the happy path, checking that the first match is at position 1 with uri, number and title aligned. This needs to run through each of the four paths.